A slider row that is removed from its panel and then added back stops updating its value readout: moving the slider no longer changes the number beside it. Rows are reused when layouts are rebuilt, so reattached rows should keep the readout in sync, as they do on first attach.

Right now the constructor registers a DetachFromPanelEvent handler. Going by its own comment, OnDetachedFromPanel unregisters once, which takes down the slider's value-changed hookup and probably the detach handler too. Nothing restores either of them. A reattached instance therefore has a slider with no OnSliderChanged listener, and the readout freezes. Dropping the detach cleanup would hide the symptom, but it would leave callbacks attached to rows that have left the panel. So I'd rather keep the cleanup symmetric: also register for AttachToPanelEvent, and on attach hook _slider back up to OnSliderChanged and re-register the detach handler, so every attach/detach cycle undoes itself.

The first attach is an edge case, because the constructor presumably already wires OnSliderChanged. I'm relying on UI Toolkit ignoring a repeated registration of the same delegate, so the readout is not updated twice. That needs confirming in a test. The test should detach a row, reattach it, change the slider value and check that the label follows. It should repeat this over several cycles and check that each change updates the label exactly once. The comment above the constructor registration also needs to describe the new behaviour.